Several WPF source files in the UI layer carry `using` directives for namespaces that nothing in them references anymore, and some list the same namespace twice. This clutter triggers analyzer warnings, hides real dependencies, and ties UI files to engine, parser and source-control assemblies they no longer need. Clean up the imports across these files without changing any behavior.

In this view file, the namespace sits under Talmerex.VisualExpert.UI.Views. It imports a long list of namespaces, and several of them appear to be leftovers: the PowerBuilder and TFS source-code namespaces, UI.Controls, UI.ViewModel, Engine.Code, Engine.Project, Common.Enum, Engine.API.Common.Database and ParserV3.SourceCode. As far as I can tell, the code in the file no longer resolves any type through them. I will drop those and keep the ones it still uses: the Localization.Database namespace, the SQL Server, Oracle and ODBC client namespaces, tracking, the `VESourceCodeLocationBase` alias and the `Application` alias. Those two aliases matter because they disambiguate against System.Windows.Forms and other same-named types. The sibling files get the same treatment, including removing literal duplicates such as the repeated Engine.Logging, Engine.Model and UI.Documentation entries.

I'm doing this by removing imports by hand, not by fully qualifying names or sweeping everything with a blanket tool. One risk is a name that compiles only because a removed namespace supplied an extension method or resolved an otherwise ambiguous type. Removing a namespace can also change which type a simple name binds to. So the check is that the solution still builds with no new errors and no new ambiguity warnings, and that behavior is unchanged. No new test is needed beyond the existing build and test run. Assembly references in the project files still need a look, to see whether any became unused.